In the paste-check dialog, the private helper that every button calls to record the picked option is named after the window's own close method. That makes it read as if it closes the window directly, when it only sets the choice and the dialog result. The helper should have a name that says what it does.

Right now each of the three button handlers (Proposed_Click, AsCopied_Click, EditAxes_Click) calls a private Close(MainViewModel.PasteChoice). That method stores the option in Choice and then sets DialogResult to true. Setting DialogResult is what actually ends the modal dialog. Because Window already has a public Close(), this helper sits next to it as an overload. Anyone reading a call site could assume the base close runs, or could pick the wrong overload when editing. The doc comment already explains that DialogResult is set only after Choice holds the option, so the real job of the method is choosing, not closing.

I'll rename it to Choose and update the three handlers. The body and the ordering the comment relies on stay exactly the same, so behaviour does not change. I'm not calling base Close() here, since setting DialogResult already closes the dialog. Because the method is private, nothing outside the class should reference it. A check should confirm that each button still sets Choice to its own option and still returns true from ShowDialog.